The Form1 test fixture keeps its own private reflection helpers for reading the form's non-public controls and invoking its private handlers. Other test fixtures probably need the same access, so each tends to grow its own copy. Separately, every fixture that builds a Form1 starts the web thread at once, yet the spot site is pointed at the local stub only inside the receive-chain fixture's setup. Form tests therefore depend on fixture order. One shared way to reach private members is wanted, plus a spot-site setting that holds before any fixture runs.

Right now this fixture defines two static helpers. Get<T> looks up a field by name with non-public and instance binding flags and casts its value. Call does the same lookup for a method and invokes it with the given params array. Every test here goes through them: reading tb_call, tb_qthloc, lb_callsign, comboBox1, lb_info, cb_sort and liste, and invoking Form1_FormClosing_1 and loadSpots. The file imports System.Reflection only for these two helpers.

This is probably not the only fixture that pokes at Form1's privates, and copying the same two methods into each fixture means every copy can drift apart, for example in binding flags or casting. I am moving them into one shared static helper, Priv, with the same two entry points, Priv.Get<T> and Priv.Call. In this file that means prefixing each use and deleting the local helpers and the now-unused reflection import. I am not changing any test's logic or assertions. I prefer this to making the controls internal with InternalsVisibleTo, because that would change the Form1 designer code just to suit the tests.

The shared Call has to keep the params object[] signature. CloseForm passes two explicit nulls for sender and event args, which must arrive as a two-element array so the two-parameter handler is invoked correctly. loadSpots is called with no arguments and needs an empty array. Get should keep failing loudly when a name is wrong, through a null reference on the missing field, rather than quietly returning a default. Otherwise a renamed control would let a test pass against nothing. I still need to check that Priv keeps exactly the binding flags used here. Form1's fields and handlers are private instance members, and a public-only lookup would find none of them.

The second issue is test isolation. Constructing a Form1 starts the web helper at once. The SpotSite setting is only set to the local stub address in ReceiveChainTests' one-time setup, after it has started the stub process. If this fixture runs first, its forms talk to whatever site the default settings name. I am moving that assignment into a namespace-level SetUpFixture, whose one-time setup runs before any fixture in the namespace. To let it reuse the address, the Site constant becomes internal instead of private. ReceiveChainTests no longer sets the setting itself. The stub process is still only started by that fixture, so other fixtures' web threads may find nothing listening. That should be harmless, because none of them assert on fetched pages, but it is worth watching.

Nothing else in this file needs to change. SetUp and TearDown, the directory switching and the Dispose in CloseForm stay as they are. Other fixtures that carried their own Get or Call copies should move to Priv in the same pass, so that only one copy remains.

The existing tests are the check here: R1 round-tripping callsign and locator through a restart, R2 mapping the band entry to band, qrg and the status line, and the spot-loading test with and without sorting. They should pass unchanged, in any fixture order, with the SpotSite setting already pointing at the local stub address when any Form1 is first built.